Two problems in the web helper. First, the HTML parse cache only compares string lengths, so a different page of the same length silently reuses the old parsed document unless a reload is forced. Second, the HTTP reader is never closed if reading throws.

In the download path, OpenHttpReader returns a StreamReader, ReadToEnd fills result, and CloseHttpReader runs afterwards. If ReadToEnd throws (a dropped connection, for example), the close is skipped and the underlying response probably stays open. I'm wrapping the read in try/finally so CloseHttpReader always runs. It already receives a possibly null reader on the normal path, so calling it from finally adds no new null case. That is worth confirming in CloseHttpReader itself.

In the node-selection path, the check against mSaveHtml compares only Length. Two distinct pages with equal length skip mDoc.LoadHtml and return nodes from stale content. The existing comment even admits this. Comparing the strings directly with != (value equality in C#) fixes it. A hash would be cheaper on repeated large pages, but it would still allow collisions and adds state. I should check that mSaveHtml starts non-null; with Length it would have thrown if null, so it probably does. A test should parse one page, then a different page of the same length, and assert the nodes reflect the second page.